Nothing checks the path from saving a game record to the rank-change notice today. When a player saves a record after a game, they should see a notice with their new and previous rank. Tapping its button should open the rank board with them on it. I want this whole flow covered end to end so that a break in it gets caught.

The StandIn tests already drive the app through its public entry points. A test logs a user in, seeds server state such as `Server.Records.Played`, and watches view models published on `App.viewModelPubsub`, waiting with `app.Until`. So the rank flow fits the same style. Log in a fresh user (`rank-gil`) so earlier tests leave no ranking state behind. Seed a played game for it, then call `Home.GameRecordComm.SaveRecord` for that game id and position. I subscribe to `RankEventViewModel` and `Match3DBoardViewModel` before the save, so an event published quickly is not missed. Both subscriptions are disposed with `using`. The board types live in `Components.RankBoard`, so that import is needed.

The test should pin down three things. First, the event carries rank 1, previous rank 0 and the user's key; I assume 0 means the player had no earlier rank. Second, calling `onClick` on that event publishes a board. Third, the board's `currentRank.rawData.board.topBoard` contains an entry for `rank-gil`. I check membership rather than position, so other entries do not make the test fragile. I await the board through `app.Until` as well, because opening it is likely asynchronous.